The names of the document states no longer match what they mean. A return or write-off that is still being entered is named as if it had already been issued ("vystavena", "vystaven"). The starting state of a DovozZV return is named as a proposal. The other document types are moving to one common "being captured" (pořizováno) naming, and these states should follow it. Anyone reading a permission check, a delete prompt or a send guard should be able to see at once that it is about a draft. The behaviour must stay exactly as it is now.

This module makes several decisions from the DovozCP and DovozZV state enums. Edit rights are granted for a list of draft-like DovozCP states, and that list includes the entry states of returns and write-offs. Opening a document depends on ordering. Everything from the return entry state up to, but not including, the write-off entry state opens FormVratka, and everything from the write-off entry state up opens the write-off form. Delete skips its confirmation for Rozpracovana and for those two entry states. The save path parses anything below the return entry state as DovozCP and anything at or above it as DovozZV. On the ZV side, a StavId at or above the return's starting state opens the return dialog. That starting state also makes the send action choose CZ490A, and a copied ZV is reset to it. The CZ490A guard accepts it together with VraceniUlozeno.

None of this is wrong in behaviour. The problem is the names. VratkaVystavena, OdpisVystaven and NavrhVraceni read as "issued" or "proposed". In fact they are the states in which the user is still capturing the document, and that is why they are treated as editable and deletable without a prompt. The rest of the code base is settling on a Porizovano-style name for the entry state of each document type (VystupEXS, Vystup, DovozESD, DovozCP). Here that means VratkaPorizovana and OdpisPorizovan on DovozCPStav, and VratkaPorizovana on DovozZVStav.

I am renaming the members rather than adding new ones next to the old ones. Aliases would leave two names for one value. This file already casts StavId freely between the ZV and CP enums, and it relies on the order of checks when numbers are shared. A second name for the same state would make that harder to follow, not easier. The key requirement is that each renamed member keeps its numeric value and its position. Several checks here are ordering comparisons (>=, <) and not equality, and StavId values come from stored rows. I still need to confirm in the enum definitions that only the identifiers change and that no member is moved or renumbered.

Every use in this file has to switch over. That covers the editable-state list, the range that picks return or write-off, the delete checks (both the early if and the switch), the below-return-entry test in the save path, and the ZV send dispatch, copy and CZ490A guard. The comments that describe the ordering should use the new names, so the explanation still matches the code. Any other files that reference the old members will fail to compile until they are updated. So I will rebuild the whole solution and not just this module. Places that store or display the state as text, rather than by number, probably need checking as well.

One edge case needs care. The ZV dispatch casts a CP row's StavId to DovozZVStav and compares it by value. After the rename, that comparison must still hit the same number, or ZV documents will start going out as CZ415A. The same care applies to the bounds of the return range. Renaming the two DovozCPStav bounds together is fine only if their relative order is unchanged.

Tests should pin the behaviour to the numbers. A DovozCP in the return entry state should be editable by its owner, open in FormVratka, delete without a prompt and be parsed as DovozZV on save. A row in the write-off entry state should open the write-off form. A state just below the return entry state should parse as DovozCP. A copied ZV should start in the return entry state and be allowed to send CZ490A, while CZ493A should still be refused from that state.